When I aim a non-foundation building block such as a wooden wall at bare terrain, the template snaps onto the ground as if it could be placed there. Only foundations belong on terrain. Other blocks should stay floating at the player's carry point until aimed at a valid placer, and no construction should be created.

Right now the template positioning in the construction item controller tries terrain first. If the raycast from RaycastIgnorePlayer hits a TerrainCollider within RAYCAST_DISTANCE, the template moves to hit.point and the placer search is skipped, whatever the item's ConstructionType is. So a wall pointed at the ground gets pinned to it, which doesn't match the attack path. The updated comment will say that, as in AttackClicked, non-foundation blocks go on placers only. I'll add the condition item.ConstructionType == ConstructionObjectType.Foundation to that terrain branch. That's simpler than rewriting the order of checks, and it keeps the foundation behaviour the same. The fallback when no placer is found probably puts the template at CarryObjectPoint; I still need to confirm that.

The test boots the game and aims a wood_wall at (0, 0, 2) on open ground. After 0.2 seconds it asserts three things: no errors were logged, the InstantiatedWeapon template's position equals CarryObjectPoint's position, and ConstructionManager.Constructions stays empty.